Each scene builder (InGame_Main, Garage, Cover and others) carries its own private copies of the same small helpers for making objects, labels and buttons with a saved click call. The copies have drifted in names and behaviour. The builders should share one set of these parts so that every scene makes objects the same way and fixes land in one place.

In InGameMainScene I have private New, Label and Btn helpers, and Img builds on New. Other builders repeat the same work under different names: GarageScene has Node, UI, Label and Press, and CoverScene has Node, Add and AddButton. The copies already differ. CoverScene's AddButton adds a runtime listener through a lambda, not a persistent one. Its Node gives every object a RectTransform. My New adds none. I will pull all of them into one static SceneParts class with New, UI, Add<T>, Label and Btn, and bring it in with `using static` so call sites keep their short names. Then I can drop the UnityEditor.Events and UnityEngine.Events imports here.

Img, Label and Btn will now go through UI, so their objects get a RectTransform that my New never gave them. For UI objects that is probably what was intended, but the built InGame_Main hierarchy still needs a look. A check should confirm these objects keep their names and parents, and that buttons still carry their persistent onClick call.